When the help box is created, the UI hierarchy comes out wrong. Instead of the box sitting under the "Hud Canvas" with its text inside it, the code tries to move the canvas under the box and the box under its own text, which is a parenting cycle. The help box then fails to appear or wrecks the HUD. Both places that build the box should leave the box under the HUD canvas and the text inside the box, so help messages display properly.

Both blocks build the box the same way. They create kParent, parent it to the "Hud Canvas" with worldPositionStays false, and add the Image to kParent itself, so m_kBackground.rectTransform is kParent's own transform. The next line calls SetParent on m_kBackground.rectTransform.parent, which is the Hud Canvas, and hands it kParent.transform. That asks the canvas to become a child of its own child. The text has the same fault: kText is already parented to kParent's rect transform, so m_kText.rectTransform.parent is kParent, and kParent is told to parent itself under kText. Both calls try to parent a transform under one of its own descendants. The hierarchy that the earlier SetParent calls set up correctly is at best left unchanged.

I could delete the two lines, because the earlier SetParent calls already put everything where it belongs. I prefer to keep them but make them state the intended parent directly: the background's rect transform goes under kParent.transform.parent (the canvas), and the text's rect transform goes under kParent.transform. Both pass false, like the earlier calls, so local layout values are kept and not converted from world space. As written, both calls set the parent each transform already has, which is harmless. The fix has to go into both identical blocks. A test should build the box and check three things: the canvas's own parent is unchanged, the box's parent is the Hud Canvas, and the text's parent is the box.